The event view model raises a "RecargaSedes" change notification after loading venues, but it has no property by that name. Bindings, tooling or listeners that check the property can't resolve it. The notification should point at a real, documented member on the view model so the page can rely on it.

Today, once every venue has been added to Sedes, EventoViewModel calls RaisePropertyChanged("RecargaSedes"). No member of that name exists, so the notification only works as an informal signal. A listener that tries to read the property by reflection gets nothing. A binding to it can't resolve either. Even the comment admits there is no matching property.

I'll add a public bool RecargaSedes with a getter and setter. I'll add a doc comment saying the page listens for this name to know when it should react. I'll also update the inline comment. I am keeping the existing raise call and the string name as they are. That keeps the page-side handler working unchanged while giving the name a real target. The handler in the page code probably compares against this same string, and that still needs a look. A test should check that loading venues fills Sedes first and only then raises PropertyChanged with "RecargaSedes". It should also check that the name resolves to a public property on the view model.